When a lane position is chosen, the editor should show section info for the active kind. For an older-format network it should post a message naming the kind instead. The selection header should show a capitalised kind title. When a connection is active, it should show that connection's id, start and lane, with a matching hint line.

Both methods only forward to helper routines, so none of this can be read or checked where it is used. It is also unclear whether the kind label matches the sibling control. The logic should live in these methods and use the same kind title as the sibling control.

Right now `ShowSectionInfoAtDistance` just calls `ShowSectionInfoAtDistanceAside`. `ShowSelectionHeader` fills a `ref bool` through `ShowSelectionHeaderAside`. Neither tells a reader which kind text is shown or when the method bails out. The sibling control sets its label from a kind label next to its kind name. Here the matching pair is `GetKindTitle` beside `GetKindName`. I'll write the bodies out and note that mapping in a short comment above each method.

For the section info I build a `LinkSelectionContext` with `Owner` set to this control and `Item` set to the kind. I return early if `GetRouteNetwork()` is null, the position is empty, or the kind is `EditKind.None`. If `CurrentNetwork().IsNewXMLFormat` is false, I publish a message. It starts with the kind title, first letter uppercased, followed by a resource string, and then I stop. Otherwise I call `BeginEditKind` and resolve the kind's descriptor with the link, the lane, the position's own distance and the requested distance. With no `FallbackFactory`, the result of `ShapeFactory()` goes straight to `ShowObjectInfo`. With a fallback, I set the hover position on the link at `OffsetX` and the hover lane and length in `routeState`, refresh the overlay, and queue `context.Run` through `Dispatcher.BeginInvoke`. The closure must sit on the context before that call, since `Run` probably reads it later.

For the header I return false when there is no edit kind. Otherwise I make `infoBorder` visible and look up a connection entry. I only look it up when `activeLinkId` equals the edit kind and `activeConnectionId` is non-zero. With an entry, the title is a formatted string with the split kind name, the entry's id and start, and a lane suffix only when `Lane >= 1`. Without one, the title is the capitalised `GetKindTitle`. `DetailText` prefers `statusText`. If that is null, it uses one hint for an entry, or a lane-dependent prompt around the kind name for no entry. The trailing resource string applies only to the no-entry branch, so the parentheses need care. The method then returns true. Returning the bool directly makes the `ref` plumbing unnecessary.

Capitalising with `[0]` assumes the kind title and kind name are never empty. That probably holds for every kind except `None`, which is filtered out first. The Aside helpers should be checked for other callers before anyone removes them. The neighbouring controls are getting the same treatment for their panels, and they should be checked for consistency too.

Tests should cover four things. First, a `None` kind, an empty position or a missing route network does nothing. Second, an old-format network publishes the message and never starts editing. Third, the fallback path sets the hover lane, position and length. Fourth, the header title carries the lane suffix only for lanes of 1 or more, and `statusText` overrides the detail hint.